The scene setup wires the game's controller to its cameras and exit controller, but it never gives the controller any post-processing volume. The ending sequences are meant to darken the view through a vignette, so that effect currently cannot show. The built scene needs a volume with a vignette that the controller can use.

Right now the builder adds an ExitGameController under the "(Canvas) Restart Game" child. It then chains Set calls on the controller for cursorCamera, exitGameController and the title and field camera stations. Nothing creates a URP Volume, so whatever the controller does with a "volume" field in the endings probably has nothing to act on, or it fails. I'll check the controller's field name and how it reads the Vignette override.

I'll add a UnityEngine.Rendering.Volume to the root object and put a Vignette into its profile right away, so the override exists before the controller looks it up. Then I'll pass the volume in the same Set chain instead of wiring it separately. One thing to confirm is that volume.profile on a fresh Volume makes a usable instance profile rather than returning null. I also need to check whether the Volume should be global, since no collider is added. A test should confirm the controller's volume is set and that its profile contains a Vignette.